The test scene's PvP Challenges screen is incomplete. Its scrolling list is made but never set on the screen, and it has none of its buttons: warning, reset cancel and confirm, refresh, start, attack and defend. As a result, a test that signs up, picks three heroes on Online Setup and enters the online season cannot get through that screen. Both screens should be built fully, with each button bound to its own screen.

Right now the PvP screen gets a bare "scrollingList" child whose item prefab is set but which is never assigned to pvp.scrollingList. No buttons are made for it at all, so anything the screen touches on entering the season probably hits null fields. Online Setup builds its startButton and assigns it by hand. Popup already loops over button names and adds each one under the popup. The catch is that two screens now both need a "startButton". If fields are bound by name the way the editor does it, a button that isn't a child of its own screen could be found under another screen first. So each button has to sit under the component that owns it.

I'll pull Popup's loop out into a small helper that adds named Buttons under an owner's transform. Popup, the PvP screen and Online Setup will all use it. For PvP I'll build the list with the list helper and assign it to pvp.scrollingList. Online Setup will drop its hand assignment and rely on the same name binding; I should check that the binding does fill startButton there. A test should sign up, choose the three heroes, tap "Online Setup/startButton", and check the player is online with three online heroes. It should then go back through the non-season button and check the player is offline with their gold restored.